The report classes that build the factor tables, such as the chemical agents table, are hard to read. Local variables carry meaningless names like sKod2, step1 and con_name. Some temporaries exist only to be passed once. Some type references are fully qualified even though other classes call the same thing by its short name. I want these classes tidied so that each name says what it holds: an element name, a row number, an agent's display name, a norm value. The generated documents must stay exactly as they are. The point is to make later fixes to these tables less error-prone.

In the chemical factor class, the loader walks the children of the factor element and reads each child's name into sKod2. It turns the child into an XChemicalAgent only when that name is ChemicalAgent, ChemicalAgentNoNormValue or Enzyme, then passes the same string to load as the agent type. Nothing about sKod2 tells a reader that it is just the element name, and the same idea appears elsewhere under other names. In the vibration class it is s, with myFactorX for the element. So I'll call it elt_name and keep the element as elt_com, which this loader already uses.

The document builder has the same problem. step1 is the running number printed in the first column of each agent row, so agent_number fits. con_name starts as the raw Kod and is replaced by the enzyme or chemical dictionary name when the lookup succeeds. It is the agent's display name, not anything about concentration, so agent_name. NormValue is a local but is written like a property, which invites confusion with XChemAg.NormValueMax and NormValueAvg. I'll use norm_value, as the aerosol class already does.

The one rename that needs care is norm_value. It is built once per agent, from NormValueMax plus "/" and NormValueAvg when the average is not "-". Then it is reused in the inner loop over measuring places, because places repeat the agent's norm. Both the agent row and every place row have to pick up the new name, or the build breaks.

I'll also drop the ProcentWorkTime temporary and pass util.get_procent_from_duration(md.Duration) straight into AddCell, since it is used once. I'll shorten System.Windows.Markup.XamlReader.Load to XamlReader.Load to match the aerosol class. That only compiles if this file imports System.Windows.Markup, which still needs a look. Otherwise I'd get an ambiguity or a missing-type error instead of a cleaner line.

I'm deliberately not changing behaviour while I'm here. The element-name check uses the non-short-circuit | operator. With three string comparisons that has no side effects, so it gives the same result either way. The fallback to the raw Kod when the dictionary has no entry also stays put. So do the "-" sentinel checks on ConcentrationAvg and NormValueAvg, the order of cells in each row, and the extra empty cells. The same kind of pass goes through the other factor classes at the same time. In the aerosol class that means tyag_table becomes aerosol_table and f becomes agent, and a stray double semicolon goes. The expert list uses expert_id and expert instead of w_id1 and work1, and single-use par1/par2 strings are inlined. The vibration class's counter becomes row_number, with a shortened Brushes reference. Those files need the same care with fully qualified type names and imports.

Since the intent is zero functional change, a test should pin the output, not the names. Take a factor XML holding a ChemicalAgent, a ChemicalAgentNoNormValue, an Enzyme and an unrelated element. Include agents whose codes are and aren't in the dictionary, averages of "-" and real values, and several measuring places per agent. Build the FlowDocument and compare the table's row count and each cell's text against what the current code produces. In particular, check the numbering, the name fallback to Kod, the max/avg joining, and that every place row repeats its agent's norm value.